Three problems in the expedientes controller need fixing. Any logged-in user can change another user's password just by sending that user's id, and the change can also be made through GET. The proyectistas catalog sends every user's stored password to the browser. Lista_Tocas returns its list with Correcto left false, so the screens treat a successful call as a failure.

Right now ActualizarContrasena trusts the idUsuario that comes with the request. It loads that user and saves the new password without checking who is calling. I want it to answer only POST, and to refuse unless the id matches the one the login keeps in Session["idUsuario"]. I compare with Convert.ToInt64, so a session with no id becomes 0. That matches no real user, so the request is refused. Throwing inside the existing try lets the catch report Correcto false, which probably keeps the client's error handling as it is. Cat_Proyectistas puts whole Usuarios entities into resultado.Objeto, Contrasena included. I clear that field on every entity right before setting Correcto, so every branch is covered. I don't project to a new shape, because the screens probably read the other columns by their current names. Nothing is saved after the loop, so clearing the field should not write back to the database, but that still needs a look.

Lista_Tocas only needs Correcto set to true next to the Objeto. The tests should show three things. A second session, "mesa", fails when it tries to change another user's password, and the owner still succeeds. The catalog row for the user comes back with a null Contrasena. Lista_Tocas returns Correcto true along with its single row.